On the supplier product-management page, a logged-in supplier can move products to the recycle bin, change prices, change sort order and export product data. The page takes product IDs from the request and never checks that those products belong to that supplier, so one supplier can act on another supplier's products. The page also needs to require a logged-in supplier on every request. Each operation should affect only the current supplier's own products, so that suppliers cannot change or read each other's catalogues.

Today Page_Load binds categories without requiring a login. The handlers take IDs straight from the request and pass them to ProductDB. The batch action splits the "PIDs" query string. The price update parses "id,value,value" triples and the sort update parses "id,value" pairs. btnOutput_Click reads the "chkItem" form field. None of them compares the product's SupplierID to CurrentSupplier. I'll call CheckLogin() at the top of Page_Load so CurrentSupplier is set before any handler runs. CheckLogin and CurrentSupplier probably come from the supplier base page, and that needs a check. I'll also add one helper that loads the product through PdtDB.GetPdtDetail and returns true only if the product exists and belongs to the current supplier.

Each operation fails in its own way. For the batch recycle or delete action, I check every ID before anything is done. If any ID is foreign, I write affectedCount, which is probably still zero at that point, and stop. That way a mixed list never leaves work half done. For price and sort updates, each item already runs in its own try block and adds to a count. Skipping foreign items with continue fits that pattern, and the count then shows how many rows really changed. For export, any foreign ID aborts the whole export.

The helper uses int.Parse. In the price and sort loops a bad ID falls into the existing catch. In the batch action and the export I still need to check whether a bad ID is caught. I also need to check the export when no boxes are ticked and "chkItem" is null. Tests should confirm that own products still update, that foreign products are left unchanged in every operation, and that a request without a login is rejected.